The two parsing methods in LprojParser, ParseLORVOZAFormatWithFile and ParseLprojWithFile, work correctly, but their local variable names make them hard to follow. The result dictionary and the per-entry pair are named almost identically. One variable is called "secondLine" even though it holds all the text after the header. Another is called "fontSizeStr" but is an array of fields. Please give these locals names that say what they hold, so the parsers are easier to read and safer to maintain. Parsing results, log messages and return values must stay exactly as they are.

Both methods build a Dictionary of StringSizePair and return it. ParseLORVOZAFormatWithFile splits the file on a newline followed by a semicolon. It reads each entry's pipe-separated header into parts and takes everything after the first line as the text, turning newlines into "@@" and dropping carriage returns. ParseLprojWithFile reads line by line, splits at the first '=', trims quotes and splits the value on '|' with a limit of 3. It takes the first field as the size and the third as the text. Both add to the dictionary and, when the key already exists, log whether the duplicate has the same or different text.

The logic is fine. The naming is what makes it hard to read. The dictionary is returnVal and the pair being inserted is returnValue, so the duplicate branches compare returnVal[...].str with returnValue.str. Those two names differ by two letters, and it is easy to misread which one is the stored entry and which is the new one. The loop variable str also clashes visually with the .str field of StringSizePair. secondLine suggests a single line but holds the whole multi-line body. _allRows holds entries, not rows. temp is a line. fontSizeStr is the array of three pipe fields, only the first of which is the size.

I'll rename only locals. The dictionary becomes translations, the pair becomes pair, the split pieces become entries and entry, the body text becomes entryText, the read line becomes line, and the pipe array becomes fields. I considered doing more, such as pulling the shared duplicate-key logging into a helper or dropping the redundant Clear() right after construction. That would make the change harder to check. Keeping it to names means each method's behaviour can be confirmed by comparing statement for statement. translateValue and parts already say roughly what they hold, so I leave them.

The risk in a rename is missing an occurrence or capturing a different variable. Every use of returnVal and returnValue sits in the declarations, the Clear() call, the Add calls, the duplicate-key branches and the return statements, and each one has to be updated together. In ParseLprojWithFile, the catch still indexes parts with (int)TranslationValues.Key while the Add uses parts[0]. The existing comment says those are the same index, and I don't touch either expression. The error-message strings, including "SAME TEXT", "DIFFERENT TEXT", "1st Text" and "2nd Text", and the "Invalid font size for key" message with its appended entry text, keep their wording. Only the variable feeding them is renamed. The existing explanatory comments still describe the code correctly under the new names.

All the renamed identifiers are method locals, so nothing outside these two methods refers to them. The public signatures and return types are unchanged, and no callers need updating. I still want a quick search of the project to confirm nothing else references these names, for example through copied snippets.

A test should pin the current behaviour so the rename is provably neutral. For the semicolon format it should cover a multi-line entry whose body comes out joined with "@@" and with no carriage returns, using CRLF input. It should also check that a duplicate key keeps the first text. For the lproj format it should check that a value containing '=' and '|' in the text survives intact, that escaped quotes become plain quotes, and that the size parses from the first field. Running it before and after the rename should give identical dictionaries.